Two problems with the blockchain flows. First, the purchase notification URL opened for Enigma double-encodes its message, so the text arrives as escaped gibberish instead of "Purchase PUZZLR 10003,10004". Second, withdrawing more ether from PZLR than the contract holds should plainly report failure to the caller rather than misbehave. Both should be fixed and pinned by the token tests.

In PurchasePUZZLR the message is built and passed through Uri.EscapeDataString. Then, when the URL is assembled, it goes through UnityWebRequest.EscapeURL again, so it ends up escaped twice. The test ran Uri.UnescapeDataString on the opened URL before matching, which undid only one of the two escapes. I'll leave the escaping to the single EscapeURL at URL assembly. The test should then match the message against the URL as OpenedUrl returns it, with no extra unescaping. How OpenedUrl presents the URL probably needs a look. The address and tokens checks go through Decrypted and stay as they are.

For withdrawals, the existing test checks that a 10^18 withdrawal succeeds and moves the balance. I'll add a case withdrawing 10^30 that must come back false through the callback, rather than throwing or hanging. Wait<bool> would surface either of those. Related callbacks elsewhere, such as the PUZZLR transaction callback, probably need to tolerate a missing receipt. The withdraw path itself still needs checking to make sure it reports false on a failed transaction.